The restaurant ambience goes silent for good once any cutscene starts: it never returns when the cutscene ends. It also keeps playing during the third cutscene. Ambience should pause during any of the six cutscenes and resume as soon as none is active.

Today `AmbienceOnOff.Update` calls `SetActive(false)` on its own game object when a listed cutscene is active. Once the object is inactive, its `Update` stops running, so the `else` branch that would reactivate it can never fire. That is the real cause of the ambience staying off. The chain of checks also skips `Cutscene3`. The fix is to leave the object active and switch its `AudioSource` on and off through `enabled`. That way the script keeps ticking and can re-enable the sound. I add the missing `Cutscene3` branch and update the summary comment to say the sound is toggled, not the object.

The existing test only checks `activeSelf`, and it never turns `Cutscene3` off, so it has to change. It needs a game object with an `AudioSource` under the component, and it should assert `isPlaying` instead. It should pin down four states: all six cutscenes off means the sound plays; cutscene 1 on means it is silent; cutscene 3 alone on means it is silent; and everything off again means playback resumes. That last step is the one the current code fails.